When a game ends on a non-side's turn in a two-sided game, reporting the result has a side effect: it moves the game's live turn order and changes the recorded side to move. Afterwards the game state says someone else is to move. Working out who won should only read the game state, so the position, turn order and side to move stay exactly as they were.

In the two-sides branch, `to` is assigned `turnOrder` directly, so it is the same object. When `currentSide` is null, the loop calls `to.Advance()` until `sides` holds the player. That advances the live turn order, and `TryGetValue` writes straight into the `currentSide` field. For a loss, the code then advances again to find the opposing side, which moves the live order further. The existing comment even admits that the live turn order moves. So computing the result corrupts the game state.

My fix has two parts. `to` becomes a copy of the turn order. I add a `Clone` to `TurnOrder` that uses `MemberwiseClone`, and I probably need to check that any reference fields inside it are never mutated by `Advance`, because a shallow copy would share them. The side being searched for goes into a local `side` instead of `currentSide`, and the loss search compares against `side`. A test should cover a two-sided game ending on a non-side's turn, for both a win and a loss. It should check that the reported winner is correct and that `turnOrder`'s player and turn number and `currentSide` are all unchanged afterwards. The one-side and many-side branches stay untouched.